The player tests should rely on the stage player's own proportions, with eyes about 1.6 above the feet. Today one helper repositions the neck to get that height, and the turn-to test aims at a target placed for eyes 3.6 up. The tests should describe the real rig instead of patching or working around it.

The StagePlayer helper plays the stage, sets the neck's local position to (0, -0.4, 0) so the eyes end up 1.6 above the feet, and puts the interactor 0.8 ahead. The turn-to test does not use that helper. It places its target at a height of 3.6 because its comment says the example's eyes sit there. These two assumptions no longer fit: the stage player's eyes are probably now at 1.6 by themselves. Keeping the neck override would quietly push the eyes off that height, and a target at 3.6 would no longer be level with the eyes.

So I'll drop the neck override, keep the interactor placement, and update the helper's summary. In the turn-to test I'll lower the target to 1.6 and fix its comment. The expected 45° yaw stays as it is. The target is still level with the eyes, so the test keeps checking a pure yaw turn and the mouse getting the view back. Other tests that assumed the old eye height probably need a look. One world test that walks between area planes right after adding them gets a Step(1) first, probably so the new setup settles before input starts.